The auto-update code opens registry keys to read the AutoUpdateEnabled and AutoUpdateAutoInstall settings, and launches external processes, but never releases these handles afterwards. Repeated checks leak handles over the life of the application. These resources should be released as soon as the code is done with them.

When reading the settings, the code opens a registry key, reads "AutoUpdateEnabled" or "AutoUpdateAutoInstall" as a string, and compares it to "true". In the else branch the key is never closed. Likewise, the updater Process is started and waited on, its ExitCode is read, and the object is then left alive. The second Process, prs, is started and never disposed. Each of these holds an OS handle until the finalizer runs.

I could wrap each object in a using block. That would be more robust if an exception is thrown in between. But the fix that disturbs the surrounding control flow least is an explicit call. I close the key right after GetValue, since the string has already been copied out. I dispose the updater only after ExitCode has been read, because reading it afterwards would throw. Disposing prs right after Start does not stop the child process; it only releases our handle to it. A test should confirm that the settings values and the exit-code handling behave exactly as they did before.